The invalid-input test for the dice form duplicates the steps of driving the form by hand: it sets the count, clicks Roll and reads the label itself. It never selects a die, so it relies on state left by the earlier roll. It should drive the form through the same path as the other tests, so that the test stays consistent if that path changes.

Right now Roll does everything in one step. It sets numdice, checks the die radio button, clicks rolldice, reads the Result label, then asserts the text matches "^Result: (\d+)$" and parses the number. The invalid-count test can't use it, because for "abc" and "-1" the label says "Enter a number of dice." and the regex assertion would fail. So the test repeats the field access inline and skips checking a radio button entirely. It only works because the preceding Roll(form, "d6", "3") left d6 selected.

I'll split the form-driving half into a helper that sets the count, selects the die, clicks, and returns the raw label text. Roll then calls it and keeps its regex check and parse. The invalid-input loop calls the helper with "d6" and the bad count, and compares the returned text with "Enter a number of dice." This keeps the same assertions, just without the duplication and the hidden dependence on earlier state.